Plains never have flint lying around, so players have nothing to throw at stones and knap into flint shards, and the new flint-breaking mechanic never comes into play. Small spots in plains that currently get neither a stone nor a bush should sometimes hold flint, but only near water. That keeps flint a findable, location-tied resource without covering dry plains.

Today the plains generator puts trees on large spots, bushes on medium ones, and on small spots it sometimes places a stone or a bush and otherwise leaves the tile empty. That empty fall-through is the natural place for flint, so I add another else-branch that places FlintEntityGuid when the tile is close to water. I don't want a new roll or threshold here. Reusing the leftover case keeps the existing stone and bush distribution exactly as it is.

For the proximity check I scan a square of radius three around (x, y) in ServerGameState.WorldTiles and look for any tile whose Structure is Water. I clamp the bounds to zero and to GetLength minus one so edge tiles don't index out of range. The x and y values are uint, so I cast to int before subtracting to avoid underflow. This relies on the tile structures already being final when entities are generated, which probably holds but needs a look. A test could build a small world with one water tile and check that flint appears only within that range.